When a record is saved, the data entries that come back do not carry the database ids generated for them. Data already linked to one sub-element can also be re-linked to a later sub-element that shares an input id. Each entry should keep its first match and the real id.

Today, as each sub-element is written, the code finds the matching entries in `dataList` and stamps them with the database `element_id` and `sub_element_id`. Those entries stay in the list, so a later sub-element whose input id collides can match them again and overwrite the ids. Once an entry is updated I remove it from `dataList` so later sub-elements never see it. The other file does the same for elements. I still need to confirm the `ForEach` there runs over a separate collection, so removal during iteration is safe.

The insert loop sets `d.Id = data.element_data_id` before `ctx.SaveChanges()`, so the value is probably the unassigned default, not the generated key. I will move that write-back into the loop that already walks `datas` after saving, before each `Detach`. There I map each `t_element_data` to `r.Datas` by its position in `datas`. This only works if `datas` is built in the same order as `r.Datas`, one per entry, with none skipped. I need to check that the loop building `datas` really walks `r.Datas`. A test should check that each returned entry's `Id` equals its stored row id, and that colliding input ids keep their first mapping.